The level-complete screen can show stale text from an earlier result: the reset that runs when a level is completed clears the award line and two of the three achievement lines, but not the third. The screen can also crash while drawing when no medal image has been set. Both should be fixed so the screen always reflects only the current outcome.

The reset branch blanks awardString, achievementString1 and achievementString2, but leaves achievementString3 alone. Draw still renders achievementString3 every frame under the other lines, using its own centroid. So a third line left over from an earlier result can show up on a screen where it does not belong. The fix is to clear achievementString3 in the same place as the others. The centroid is probably recomputed from the string elsewhere, but I should confirm that an empty string measures to a harmless value.

The medal is drawn without any check, and Draw reads medalTexture.Width and Height. When no medal was awarded, the texture is probably null, so drawing it throws. I'll guard the batch.Draw call with a null check, the same way the level-select screen guards labelTexture, instead of adding a blank placeholder texture. A test should finish a level with no medal and expect no exception and empty achievement text.